The test suite has nothing that checks two player-facing behaviours. Sound effects such as the coin sound should play only while the "sounds-enabled" pref is on. Typing an unrecognised code into the redeem-code field in settings should show "This code is not valid." Both need tests so a regression is caught. The file's unused using directives should also go.

The game has no on-screen control for the sound setting. It reads the pref "sounds-enabled" once at start, so the test has to write the prefs file and then launch again. I drive the same path twice with `program(p.prefs, …)`: start, Forest, the Forest Jeep, Level 1, then `trigger coin`. The output at index 5, after the coin, should match "sounds: .*coin" by default. After I write `{"ints": {"sounds-enabled": 0}}` to `p.prefs`, the same output should not match. A regex is better than a plain substring here because the sounds line can probably list other sounds before the coin. Writing the pref to 0, rather than just omitting it, makes sure the test covers the off case and not only the default.

For redeem codes, I start a `Play`, click `settingsButton(Clone)`, type ABC and click `redeemCode`. The test asserts that the output contains "This code is not valid." ABC is just a code the redeem service does not know. This test only covers the rejection message and says nothing about accepted codes. While I'm in the file, System, System.Collections.Generic, System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks look unused, so I drop them.